The change-country screen in settings does nothing useful today. Players can open it, but it offers no way to choose a country and no way back. It should list every team's country with its flag and name. Picking one should save it as the player's country and return to settings. The fan challenge home tile and the rankings should then highlight the new country.

Right now App treats changeCountryMenu as a plain Menu. It wires the back buttons for the fan team and settings menus, but nothing for the country menu. Once a player opens it, they can't pick a country or get back. The country is stored as the country setting, and the home fan challenge tile frames the week around it. That means any new choice also has to refresh the tile. Otherwise it keeps showing the old country's row until something else calls init on it.

I'll type the field as the new menu class. The list builds itself from the teams resource, and tapping a row stores the country and then invokes backButton.click. Routing selection through the back handler means App owns both exits in one place. That handler calls fanChallengeTile.init() and then shows settingsMenu, so backing out without choosing also reinitialises the tile, which is cheap and harmless. Tests should check that back returns to settings, that picking japan stores "japan", that the tile reloads with a JPN row, and that the all-time rankings mark JAPAN green.